When advisory responses are collected for a transmittal and a nested advisor's lookup produces no collection at all, calling `.ToList()` on it throws a null reference. Gathering the advisory answer hierarchy should tolerate an absent result and carry on, not crash the request.

Right now the recursive step takes whatever `CollectAdvisoryAnswers` returns for the nested advisor and calls `.ToList()` on it directly. If that call yields null for some path, for example when there is nothing to collect for this recipient, the whole walk fails with a null reference instead of returning what it has. I'll coalesce the result to an empty collection (`?? []`) before `.ToList()`. Then `responses` is always a list. The `answer.IsDeleted` early return and the later additions work unchanged on an empty list.

I am guarding at the call site rather than changing what `CollectAdvisoryAnswers` returns, because the same recursion exists in the client-side transmittal types code. That copy needs the same coalesce, written as `new PWRFIAdvisoryResponse[0]`. A test should make the nested collection return null and assert that the call does not throw. It should also check that a non-deleted answer still gets its own response added, while a deleted one returns an empty list.